The Ollama agent tests build their jobs with incomplete configuration. The ActionAgent job passes no Ollama username or password, and the ActionAgentPython job maps grid fields such as messages.system.content without supplying the JSON structure file those names refer to. The tests should configure the agents the way a real job would, so they exercise the actual settings path and stay meaningful as the agents and shared setting handling change.

At present the ActionAgent test sets the host URL, model, prompts and temperature as DropDown settings, some mapped to the input columns Model and Heat, but never sets OllamaUsername or OllamaPassword. The Python agent test turns on UseEnvironmentVariables, picks the Cpu accelerator and gives an InputGrid whose names are dotted paths into a chat message structure, with no structure file behind those paths. The agents probably expect these settings, and I am also making the filter code treat a blank or "null" value as unset. Supplying the missing values keeps the tests from depending on how absent settings happen to be read. I am filling them in rather than weakening the agents' expectations.

For ActionAgent I add OllamaUsername "u" and OllamaPassword "p" as DropDown settings, the same way the neighbouring settings are passed. For the Python agent I upload a JsonStructureFile named chat.json whose shape is messages.system.content and messages.user.content, each set to an empty string, so both InputGrid paths resolve. Whether Upload is already a helper in the test base still needs a look. The existing assertions stay as they are. They should still confirm that the mapped Model and Heat values, and the quoted question text, reach the chat endpoint.